The panel-hosting control in CanSnifferWPF has casts that add nothing, such as the FrameworkElement casts on LeftPanel and RightPanel and the DependencyObject cast passed to Window.GetWindow. They clutter the code and trigger redundant-cast warnings. Clean them up without changing behaviour.

Right now, when LeftPanel or RightPanel is not null, the control casts it to FrameworkElement before adding it to leftGrid or rightGrid. It also casts `this` to DependencyObject before calling Window.GetWindow. Children.Add takes a UIElement and GetWindow takes a DependencyObject. The control already is a DependencyObject, and the panels are probably typed so that the cast only restates what the compiler knows. I still need to check the panel property types to confirm the FrameworkElement cast never narrows anything. If the property were a plain UIElement, dropping the cast would turn a possible invalid-cast exception into a silent add.

I am keeping the cleanup purely mechanical and leaving the null checks, the window-null guard and the comment about the possible memory leak untouched. The same kind of cleanup goes into the sibling files: the (object) cast on GetValue in ScrolledItem, the TextBox casts on FindPrevious and FindNext results, and the SendRunner cast on addingSenderRunner. No new test is really needed. A build with no new warnings, plus checking that both panels still appear in their grids, is enough.